Several helpers in the content and gameplay code use placeholder names such as someBehaviour, someSprite, someoGameObject and ttt. These names hide what each value is. Readers have to trace the code to follow it. Each should get a name that says its role, with behaviour left exactly as it is.

In this file, LoadCopy<T> takes a MonoBehaviour named someBehaviour. It throws ArgumentNullException when that argument is null. Otherwise it instantiates the argument's whole gameObject and returns the copy's T. Non-egg copies are parented under _dataCache. The argument is only ever the object being cloned, so I'll call it template. ArgumentNullException carries the parameter name as a string literal, and that string has to change with the parameter or the exception would name a parameter that no longer exists. I'll keep the literal rather than switch to another form. That keeps the change to a pure rename. Nothing about the cloning or parenting changes.

The same cleanup runs across other files. The AppData controller gets contentHandler, creatureSprite and target. The egg character code gets anchor, creatureObject, darkenTank and hoursTillTarget. DontTap gets localPosition and tileSprite, and an example setup uses prefabEgg. A compile is the main check. Beyond that, a test could pass null to LoadCopy and check that the exception's ParamName is "template".